The shared constant holders used across the visual element code have opaque names like `E.yd`, `Ct.bjg`, `Ct.aab`, `Cs`, `Cv` and `Fd`. Someone reading a null check or a session callback cannot tell what is being compared or called without looking up each member. That slows review and invites mistakes in code that draws elements, handles input and reports element info.

These holders and their clearest members should carry descriptive names, and every use across the project should be updated. Nothing about how elements are drawn, selected or dispatched may change.

In this file the element code compares several values against `global.Visuelembase.E.yd`. These are the incoming `elements` array before calling `SetElements` or walking children, `selection` before reading bits, and `CurrentHandler` before painting. In the draw path it also compares `visualisation` and `Ct.bjg` against it. Each comparison is plainly a "nothing there" test, since the comments say nothing is walked or drawn when the value is absent, but the name `E.yd` does not say so. `Ct.bjg` is called with `bjh(visualisation, clientData, false, …)` before the elements and with `true` after them, which reads like a per-client session hook, and again the name gives no hint.

The fix is a rename of the holder types and the members whose role is clear from how they are used. `E` becomes `Elements` and `yd` becomes `Null`. `Ct` becomes `Clients`, with `bjg` becoming `Session`, `bw` becoming `Counter`, `aab` becoming `ActiveStore` and `zj` becoming `Layout`. `Cs` becomes `ElementInfo2`, `Cv` becomes `InputActions` and the handler constants `Fd` become `HandlerConstants`. A few struct fields get names too: `aff` becomes `Param1`, and `ahq`/`ahr` become `Handle`/`Index`. Members whose purpose I cannot pin down, such as `bjh`, `yl`, `bbf`, `yy`, `abh` and `akg`/`akh`/`akj`/`akn`, keep their names. A guessed name would be worse than an opaque one.

I could replace `Elements.Null` with a literal C# `null` in these checks, since that is what the comparisons suggest. I am not doing that. Several checks cast to `object` or use `object.ReferenceEquals` against the constant, and I have not confirmed that the constant holds exactly `null` everywhere it is compared. Keeping the indirection means every comparison keeps its current meaning, and the change stays a pure rename. The rename must also keep all conditions intact. The draw path still attaches the handler before the null check so `Detach` always runs. The session hook is still guarded on both sides of `PrepareDraw` and `InsertElements`. `Count > 0` still gates the element walks.

Because the holders are renamed rather than aliased, every reference in the project has to move at the same time or the build breaks. That includes the frame's `GetUpdateRects`, `SendElementInfo` and `SetStaticState`, the input handler's event remapping, and the text element constructor and property loader. Comments that still mention old names such as `Ct.bw` or `E.yl` probably deserve a look so the prose matches the code. Nothing else in the file should change.

A test should pin down behaviour, not names. Drawing with a null visualisation should still attach and detach the handler without touching the session hook or inserting elements. Drawing with a valid visualisation should invoke the session hook with `false` before elements and `true` after when a session is set, and skip both when it is not. Element setup with a null array or a non-positive count should not call `SetElements`. The selection walk should still mark elements by bit order, counting from the least significant bit.